The cache-clearing feature does not reliably clear the caches the app actually uses. The login cache and the helpdesk settings are registered as singletons behind their interfaces, but the objects handed to the cache-clearing service are obtained by resolving the concrete classes. These are probably separate instances, so a "clear all caches" run leaves the live login cache and helpdesk settings untouched. Each named clearable cache should be the very same singleton the rest of the app gets through the interface. The existing names should stay as they are, so anything that looks caches up by name keeps working.

Right now `RegisterClearableCache<T>` calls `provider.Resolve<T>()` with the concrete type, `LoginCachingService` or `HelpdeskSettings`. It registers the result as an `IClearableCache` instance named by `typeof(T).FullName`. The singletons, though, are registered as `ILoginCachingService` → `LoginCachingService` and `IHelpdeskSettings` → `HelpdeskSettings`. The comment above the login registration even says the next line resolves the concrete type. With the container probably treating an unregistered concrete type as a fresh resolution, the clearable cache is a second object. Clearing it does nothing to the instance consumers hold.

I could register each concrete class as a singleton too and map the interface onto it. That would mean extra registrations for every cache, and it still depends on how the container handles forwarding. It is simpler to have the helper resolve the interface the singleton is registered under. So the helper takes two type parameters: `TService` to resolve, and `T` for the name and the constraint `T : TService, IClearableCache`. The name stays `typeof(T).FullName`, so existing name-based lookups do not change. The resolved `TService` has to be cast to `IClearableCache`. The constraint documents what we expect, but it does not guarantee the registered implementation really is `T`. If someone later re-maps the interface to a type that does not implement `IClearableCache`, the cast fails at startup. I would rather it fail loudly there than quietly skip clearing.

Both call sites need updating to pass the interface first. The comments next to them, and the summary on the helper, also need to say that the interface singleton is resolved. Resolution still happens eagerly during registration. That means the interface registration, and the dependencies of each implementation, must come before the helper call. The helpdesk comment already warns about this, and the ordering stays the same.

A test should resolve `IClearableCache` by the full name of `LoginCachingService` and check that it is the same reference as the resolved `ILoginCachingService`. It should do the same for `HelpdeskSettings` and `IHelpdeskSettings`. Ideally it should also check that clearing through the named cache changes the state seen through the interface.